The serialization classes are cluttered with casts that do nothing. Every pack, unpack, load and getSizeInfo wrapper builds its read or write buffer with an explicit int cast on a size argument that already has a suitable type. The DBDriver array is allocated with a cast wrapped around the literal 10. These casts make readers wonder whether a narrowing conversion is happening, and they hide the real types at the call sites. The goal is to remove them in this file and in the sibling files that share the pattern, with no change in behaviour.

Each public entry point in this file follows the same shape. It checks its arguments and returns TDR_ERR_INVALID_BUFFER_PARAMETER on bad input. Then it wraps the caller's byte array in a TdrWriteBuf or TdrReadBuf, passing size through an explicit (int) cast, and delegates to pack, unpack, load or getSizeInfo. Two more spots allocate the DBDriver array as new DBDriver[(int)(10)] and new DBDriver[(int)10]: one in the constructor that pre-fills ten slots, and one in the resize branch taken when astDriver.Length is below 10. None of these casts changes a value.

For the array, the cast applies to an int literal, so it is plain noise. For the buffer constructors, I expect size is already declared as int, or as a type the constructors accept directly, so the cast is a no-op. The risk is a reader who takes the cast as a sign that size is wider or unsigned and that truncation is possible. That does not appear to happen, but the cast suggests it does. Dropping it lets the call read as what it is. If size ever changes type, the compiler will then flag the mismatch instead of a cast quietly absorbing it.

I am choosing the smallest edit: remove the casts and change nothing else. I could route buffer creation through a shared helper, since the same construct-then-delegate block appears many times. That would be a larger structural change, and the purpose here is only to clarify types. I also want to leave the argument checks, the usedSize handling and the error propagation exactly as they are. The sibling files show the same contract, where usedSize is set on pack only on success and on unpack even on error. Keeping each call otherwise identical means there is nothing new to review beyond the cast.

The main edge case is the type of size. Before removing each cast I have to confirm that the declared parameter type matches a TdrReadBuf or TdrWriteBuf constructor overload without conversion. If any wrapper takes a uint or long, removing the cast would either fail to compile or select a different overload, and that wrapper would need a closer look. The array casts carry no such risk. The literal stays 10 in both places, and both fill loops still run for i below 10, so every slot is still non-null after construction or resize.

The same pattern appears in the other serialization files, including the ones that use the fully qualified tsf4g_tdr_csharp names. I will clean those up together so the codebase stays uniform. Any remaining occurrences elsewhere in the project still need a search. It is also worth checking whether other array allocations use the same cast-on-literal form.

For tests, behaviour must be unchanged. A pack followed by unpack of the same object should round-trip, and the return codes and usedSize values should match the current ones. That includes the error paths, where unpack and load still report how far they read. getSizeInfo should return the same info for the same buffer. A freshly constructed object, and one whose astDriver array was shorter than 10 before loading, should end up with ten non-null DBDriver entries. If all of these hold and the project compiles cleanly, the cleanup has done its job.